A macro program being built on the simulated controller can apparently keep growing without any limit. The intent is that the program holds at most 1000 lines. A further line should be refused. The download should then report exceeded MP memory at line 1000, and the program should still close normally. That way callers see the same failure a real device would give.

Right now nothing in the tests checks what happens when a macro program outgrows its memory. I suspect the simulator takes MACRO_NEXT calls with no cap at all. So I want the program store to count its lines and hold 1000 of them. The call after that should be turned down with MB_ILLEGAL_FUNCTION_CODE, and the error should be recorded rather than just dropped. After that, Download() should give ERR_EXCEED_MP_MEMORY with wLineNo equal to 1000, so the caller can tell where it broke.

The test I'll add opens MP9 and sends exactly 1000 lines, each of which must return SUCCESS. This checks the boundary itself, not only "too many." The 1001st line must be refused. I'll read the download status twice, so that reading it doesn't clear it. MACRO_MP_CLOSE must still return SUCCESS after the overflow, because a program that is full stays closable. The handle and Modbus frame checks happening in other tests are separate work.